Several things in a run go wrong. In endless mode, the game-over XP, including the endless bonus, should be paid exactly once, but continuing and then dying again at the same score changes the XP total. A shield should absorb any number of barrier hits; today, after about five hits, the barrier-collision effects run out and an exception follows. During the tutorial's swipe-right pause, the camera must already have moved up. After Ready, the booster panel hides, but the use button for a bought booster must stay available.

The endless-run game over is where I start. Today the existing test checks that the stored Xp equals the score-based amount, rounded from score times 37.5 over the coins, plus whatever MngUI.xpInfinite reads after game over. I suspect the endless bonus is not being settled, so a second game over after Continue can pay it, or the base amount, again. I want MngUI.xpInfinite read once during the run as the bonus. After game over, its value should reflect that the section has been paid, which the test can read back as a negated section term. Most importantly, a Continue followed by a second death must leave both Character.score and the Xp pref exactly as they were. The simplest guard is probably a flag or a reset at the point where the reward is paid, not a check on the score.

The shield case comes from MngEffect. listEffectCollisionBarier acts as a pool, and the effects in it seem never to be returned, so once the pool is used up the next barrier hit has nothing to take. The fix that fits this code is to release an effect once it leaves the camera view, rather than growing the pool without limit. The test scene therefore needs an effectCollisionBarier prefab with an off-camera watcher. The existing shield test also needs to change: if effects are freed, checking activeSelf no longer proves that an effect fired. Checking that one sits at a positive y, where the barrier was, is a better signal. Whether IsOutCamera already does the deactivation still needs a look.

The new shield test runs six rounds. Each round presses ShieldBig with a large count, steers right, waits, steers left and waits again. It should assert that no "Exception" text appears in the log and that the character is still active. Six rounds are enough to pass the five hits at which the effects run out today.

For the tutorial, I want the TutorialSwipeRight state to be reached only after the camera has moved, so I assert Follow.transform.position.y is above 1 there. The scene now gives Follow a starting speed of 8, so that movement actually happens in tests. The endless test's expected speed of 8.35 still has to hold after that.

For boosters, the scene now ties the Ready clip to hiding the booster panel. The Ready clip was previously declared without it, so the clip has to be declared after the panel exists. Pressing Ready must hide Booster#1's parent panel, but the button of a booster that was bought must still be active. My guess is that the current Ready handling hides or disables the use buttons along with the panel. These are two separate parents, so only the panel should go.

Other scene updates go with these tests. The first slot in the character select starts active so the free hero shows as owned. The upgrade panel and the shop share a coin text. There are exit clips that chain Rank and Clan to each other. Those belong to the home tests and only need to keep passing alongside these.